When a token is about to expire and the automatic refresh can't reach the server, the failure goes unnoticed. Nobody subscribed to RefreshTokenFailed hears about it, so callers never learn that the session is about to lapse. Connection errors during the automatic refresh should be reported through RefreshTokenFailed like other refresh failures.

Today CurrentUser_TokenAboutToExpire is an async void handler that just awaits RefreshToken(). If RefreshToken throws, for example because the connection is refused, the exception escapes an async void method. Nothing can observe it, so it never reaches RefreshTokenFailed. An existing test already expects an "Unauthorized Unauthorized" reason, so unsuccessful server responses probably reach RefreshTokenFailed inside RefreshToken somehow. Exceptions thrown by RefreshToken itself get no such handling. I'll wrap the await in a try/catch in the handler and invoke RefreshTokenFailed with ex.Message. Catching inside the handler, rather than in RefreshToken, leaves any explicit caller of RefreshToken still seeing the exception.

The test needs a port that refuses connections. I'll start a TcpListener on loopback port 0, read the assigned port, build the helper against 127.0.0.1 on that port, then stop the listener. Setting CurrentUser with an expiry one minute out should, I expect, trigger the about-to-expire path. The test then waits with WaitFor until at least one failure arrives. It shouldn't assert the exact message, since exception text can differ across platforms.